The grid-control tests do not check the masked text box cell as the grid really uses it. One test edits the cell through whatever editor the grid hosts, so a plain text box would pass. Another builds the masked editor by hand because, on Mono, the text-box cell swaps in its own editor. Mask editing should be tested through a real grid edit on both .NET and Mono. Separately, nothing covers `RenewalComboBoxCell` when it is asked for a row that does not exist. That failure path should be tested too.

Today the masked-column test begins an edit and writes "09:45" straight into `grid.EditingControl.Text`. That passes whether or not the hosted control is a `DataGridViewMaskedTextBoxEditingControl`, so the mask is never exercised. To get around Mono, a second test news up the editor, points it at the grid and sets `EditingControlFormattedValue` by hand. The cause was in `InitializeEditingControl`. On Mono the base call replaces the hosted editor, and setting the mask there empties the text. I am changing the cell to skip the base call on Mono and to set the text after the mask. With that fix, a genuine `BeginEdit` should host the masked editor on both runtimes.

So I will fold the two tests into one. After `BeginEdit`, I assert the editing control's type and that it shows the cell's current value, "12:30". Then I type the bare digits "0945" and expect the mask to produce "09:45". `EditingControlValueChanged` must report true, and `EndEdit` must commit "09:45" to the cell. This covers everything the hand-built test checked, so that test can go. Keeping it would only test a setup the grid never uses.

For `RenewalComboBoxCell`, I want a call with row 5, which does not exist, to return false. The catch path shows a message box, and that would block the test run. I will start a short timer that closes every open form except the test's own `form`. The timer probably ticks during the message box's modal loop, which lets the call return. I will not pin the message text, only the false result. I will also check that `DeleteComboBoxCell` still succeeds afterwards, so the failed call is shown to leave the cell alone.